Our service classes each get their Entity Framework context in a different way. This one calls `DBContext.CreateDalnoroEntities()`. Others call `CreateDataContext()`, `CreateDbContextForApplicationAdmin()` or `GetEntityContext()`. All of them end up with a `DalnoroEntities`, but a reader has to chase a different helper in every file to learn that.

I want every operation in this service to open its context the same plain way the other services are moving to. Callers should see no change in behaviour. Context lifetime and disposal should stay as they are, so the service code is easy to read and keep consistent across the project.

Today each operation in this service opens a context with `DBContext.CreateDalnoroEntities()` in an outer using. It then builds the matching component in a second using on that context. The components are `CalendarComponent`, `HospitalProductivityComponent` and `SampleComponent`, each made through its `CreateInstance(dBContext, GetSharedParameters())`. The nested usings dispose the component first and the context after it, and the comments in the file depend on that order. Several methods also check for a null input or call `predicate.Validate()` before any context is opened, so those calls never reach the database.

The problem is not a wrong result. It is that context creation is hidden behind a helper whose name differs in every service. The services being brought in line at the same time use their own wrappers, and all of them are becoming `new DalnoroEntities()`. Left alone, this file would be the one that still goes through `DBContext`, and anyone comparing services would wonder whether that helper does something special here.

So I will construct `DalnoroEntities` directly in each using and keep the surrounding structure as it is. Before I do, I need to read `DBContext.CreateDalnoroEntities()` to confirm it only returns a new instance. If it sets a connection string, turns off lazy loading or proxy creation, sets a command timeout, or attaches logging, switching to the parameterless constructor would quietly change behaviour. I would then have to move that setup into `DalnoroEntities` itself or keep it some other way. The comments about nothing depending on lazy loading after disposal make this worth checking rather than assuming.

In the other services, component creation is also changing from factory methods to direct constructors. I am leaving the `CreateInstance` calls in this file untouched, because the task here is about how the context is obtained and the component factories are a separate concern. Keeping this step narrow keeps it easy to review. Everything else in these methods stays the same: the null checks and their faults, `predicate.Validate()`, the predicate casts, the AutoMapper and `ConvertSamplesToDtos` conversions, and the disposal order.

Once every service stops calling `DBContext.CreateDalnoroEntities()`, the helper may have no callers left. I will search the whole solution before removing it rather than assume it is dead, since other files I am not editing may still use it. The same applies to the per-service helpers the other files drop. If any test setup or dependency-injection seam replaced those helpers to supply a fake context, that seam disappears with this change. Such tests would need a look, because they may now hit a real database.

A test should show that each method still returns the same data as before for the calendar, hospital productivity and sample operations. It should cover single-day calendar reads, yearly productivity with and without a branch code, and sample add and edit round trips. It should also check that returned DTOs are fully populated after the call ends, so nothing relies on the disposed context. Null-argument paths should still raise the same `InputNullArgument` fault without touching the database.